Callers that list the objects of a type below a folder get back only references and must then ask the server again for each object's name. Enumerating hosts and their VMs, for example for machine detail, needs each object paired with its name from a single query.

Today GetDecendentMoRefs takes an optional filter of {property path, value} pairs. When the filter is null it still asks only for "name", and the list it builds appears to hold plain references. So anyone who wants names has to fetch them again one object at a time. I plan to split the method in two. The two-argument form will call GetContentsRecursively for "name" and return each object as {mor, name}. The filtered form keeps its current behaviour but makes filter a required argument. A separate overload is better than a flag because the two result shapes really differ. Mixing them in one ArrayList would push type checks onto every caller.

Some edge cases matter. propSet can be null, and "name" may be missing, so the name then becomes null instead of causing a throw. Overload resolution is the real risk. Every existing two-argument call will now bind to the new form and receive object[] pairs instead of references. I need to review all of them and either pass a filter or unpack the pair. A call that passes an explicit null still reaches the filtered form. A test should enumerate every host with its VMs, find one machine by its real uuid, and check its CPU count, memory size and vmx path.